When several files are sent together from the send tab (FM_SIM05), only one of them gets the post-send update of its header row. The others are marked as sent, but they keep their old transfer state and transfer date, so they still look as if they had been transferred. Every file sent in one batch should end up in the same state.

The send path also has no tests. They should cover three cases: two files going to one centre in a single Zengin file, files for different centres being refused, and centre 5 using the old header layout.

In FM_SIM05 the send routine loops over the selected grid rows. For each row it sets the header's 処理状態 to "9", stamps 作成日 and updates the row. Only after the loop does it call pffs_Post_HTBL(99, vgs_Fileno_S, 0), and it calls it once. If that call fails, it shows 5001, writes a ResultID 9 history entry and exits. By then every row is already marked 9, and nothing undoes those marks.

The cause is that single call with a single file number. vgs_Fileno_S names one file, so when two files go out together only one header gets whatever pffs_Post_HTBL(99, …) does. I expect that includes putting 転送状態 back to untransferred and clearing 転送日時, because the new test expects both of those after a send. I want to move the call inside the loop, next to rs_head.Update(), and pass vgs_FileNO for the current row. I could instead add a second loop after the first, or make pffs_Post_HTBL take a list of files, but either adds code for no gain. Calling it per row keeps the change small and uses the file number the loop already holds. The failure branch moves with the call and keeps its behaviour: message 5001, ResultID 9, exit. The difference is that earlier rows in the batch have now been fully posted, not only marked. I am not changing the rollback behaviour in this change.

Testing this needs some harness work. A Centres helper inserts 通信情報TBL rows for centres 1 and 5. It also writes centers.txt under cdz_Common.vgs_CenterPath with PINs 111111/222222/333333 for both centres. A Send helper opens FM_SIM01 and switches to status 3 to reach FM_SIM05. It picks the files by ファイル識別番号, fills in the communication PIN, the sending PIN 222222 and cycle "01", confirms the FM_SIS05 dialog through OnDialog, and presses tool button 2. It then reads back the 25_*.dat file that the centre received. If no file was produced it returns an empty array. Otherwise it uses Single(), so a run that produces two files fails loudly and is not silently mis-read.

Boot should also hook Application.ThreadException, adding each exception's text to Stray inside the same Guarded block as the Idle handler, so it is registered only once. An exception thrown in a UI event handler during a send would otherwise not reach the test as a failure. Recording it in Stray lets Assert.Empty(Stray) catch it.

J10 sets up two files for centre 1 and first sets 転送状態=1 with a 転送日時 on every header. It checks the record layout: the header starts with "1990", data records start with "2131016" and "2011002", there is a trailer starting with "8000000100000001000", and the last record begins with "9". It then checks that both headers have 処理状態=4. The assertion that actually catches the bug is that both rows have 転送状態=0 with a null 転送日時. The form itself writes "9", so something later in the send path probably leaves 4. I want to confirm that, so the test pins real behaviour rather than a guess.

The second test puts two files on different centres. It expects message 7107, no centre file, and both rows still at 処理状態=2. The third test sends one centre-5 file. It checks for the old header "1910" and for サービス名 257 in 通信履歴TBL.